The game tests pin engine details they have no business pinning. The spawn-and-chat test requires the session to land exactly on a given frame, the current frame to equal the verified frame, a set number of view updates, and the quick chat to arrive on one particular frame number. The countdown test relies on fixed wall-clock update steps. When frame pacing or session stepping changes, these tests fail even though spawning, teams and chat still work. I want tests that check only the gameplay outcomes: who spawned, on which team, and which chat came from whom.

Right now `Start` keeps two static counters, `_polls` and `_views`. It resets them on every start and bumps them from the `OnPollInput` and `OnUpdateView` callbacks. The spawn-and-chat test runs the session and then asserts several things: `game.Frames.Current` is the same object as `game.Frames.Verified`, the frame number and view count form the tuple (30, 2), and the recorded chat list equals a single entry of GG from player 1 on frame 16. Only the spawned entities, the player-to-entity mapping, the team ID of player 1 and the chat's type and sender say anything about gameplay. The rest records how the deterministic session happens to step: how many frames it simulates for a given update, when it calls the view, and whether prediction has caught up with verification.

Those numbers belong to the engine and the session configuration, not to our systems. A change to update rate handling, to input delay, or to how the runner calls `Update` moves the frame a command resolves on. The test then fails with nothing broken. `_polls` is never asserted anywhere, so it is dead weight. `_views` feeds only the one brittle tuple. I'll delete both counters, their resets, and the callback hooks that exist only to increment them. The poll callback still has to return the encoded `Polled` input, so it keeps its body minus the increment.

For the chat check, the outcome I care about is that a quick chat command sent by player 1 produces exactly one `EventOnNewChatEntry` carrying GG and that player. I'll narrow the captured tuple to `(ChatType, PlayerRef)` and drop the frame number. The test name no longer promises "the next tick", so it becomes `TwoJoinedPlayersAreSpawnedByTheirCommandsAndAQuickChatComesBack`. I considered loosening the frame assertions to ranges instead. That still encodes session pacing, only more vaguely, and a range check would need retuning just as often. The `g == game` filter on both handlers stays, so events from other games in the same process don't leak in.

`ARoundStartedThisWayCountsDownAndThenPlays` has the same weakness. It feeds `session.Update(1f)` and then `3f` and expects `RoundState.Countdown` and then `RoundState.Play`. Whether 1 s lands inside the countdown and 4 s lands past it depends on the countdown duration in settings and on how the session turns real seconds into ticks. I'll remove it rather than re-pin new durations. Round state transitions are probably better checked at the frame level, where ticks are explicit, and I should confirm such coverage exists.

The same cleanup reaches related tests in other files. A frame-level quick chat test duplicates what the game test now checks. An example start test pins a decoration count. The exception check from that start test still matters, so it should move to the surviving selection-path start test. After that, the spawn test should pin exactly these things: two spawn events, in the order of the player slots; each player's `EntityRef` matching its event; player 1's team ID of 1; and a chat list equal to one GG entry from player 1. `session.Destroy()` stays at the end.